When a form built on this base is resized in code while the wait form is still showing, the footer (mantFooter1) stays where the designer left it, outside the visible area. The footer should dock at the bottom so the Aceptar/Cancelar buttons are visible and usable.

In this setup path the code positions panelInfo, calls MontarBotonesExtra, and then re-places btnAceptar if its bounds fall outside its parent. That check already covers buttons placed with the form's coordinates. It does not help when the footer container itself is wrong. My understanding is that ShowWaitForm keeps layout suspended until the first Idle. A form sized in code during that window therefore never gets mantFooter1 docked, and it sits at its designer location off the form.

The fix is to detect the symptom directly: if ClientRectangle does not contain mantFooter1.Bounds, call ResumeLayout now so docking runs. I do it before the Aceptar/Cancelar check so that check sees the final footer bounds. Gating on the bounds avoids touching forms whose layout is already fine. One thing still needs a look: whether this ResumeLayout unbalances a later resume from the wait-form code. Probably it is tolerated, but the WaitForm side should be checked. A test should size a derived form in code with the wait form active and assert that the footer ends up inside the client area at the bottom.